Across the Elrevia.Eco.Internal free-standing value space and object contents code, and in neighbouring classes in the same namespace, many small getters and wrappers declare a local such as result, assign one expression to it, and then immediately return it. The noise makes simple accessors harder to read and review, and it hides the few methods where a local actually matters. I want these methods reduced to returning the expression directly, with identical behaviour, including the lookups that can return null, so the code reads as plainly as it works.

Right now accessors like get_ObjectId, get_GlobalId, get_IsReadOnly, get_TimeStamp, get_IsModified and the BoldMemberCount-backed property each copy a field, a constant or a single call result into a typed local and return that local. GetFSObjectContentsByObjectId does the same with an indexer lookup cast through `as TBoldFreeStandingObjectContents`. FindObjectContents, get_HasContentsForId and get_EnsuredObjectContentsByObjectId just wrap another call. Nothing is wrong with the output. The temporaries simply add a declaration and a name that carries no meaning.

The fix is to return the expression itself. I'm keeping the methods rather than inlining them at call sites or converting them to expression-bodied members. The get_ and set_ naming suggests callers reach these through that exact shape, and expression bodies would be a wider style shift than this cleanup needs. I'll also leave get_IsModified returning the constant true. That is its current behaviour, and changing it is out of scope.

The edge case worth care is the lookup in GetFSObjectContentsByObjectId. The comment above it warns that it returns null when no contents were recorded, so the `as` cast has to be returned unchanged and not turned into a direct cast. The comment itself stays as is. get_HasContentsForId must keep comparing FindObjectContents against null. Evaluation order and side effects don't change, because each local was assigned once and returned right away. The same pattern appears in the neighbouring classes: the locator/cache adapter, the value-space block with its HasContentsFor and ValueExists, and the locator list creator with its TObjectHelper wrappers. I'll apply the same rewrite there so the namespace is consistent, while leaving locals that genuinely serve a purpose, such as ersatzLocator or bo, which are used more than once.

This should not change observable behaviour, so the existing tests should pass untouched. If I add anything, it should pin down that GetFSObjectContentsByObjectId and get_HasContentsForId return null and false for an unknown locator and the stored contents for a known one. Those are spots where a careless rewrite, such as swapping `as` for a hard cast, could actually change results.